Stop-limit orders on MEXC get their limit price on the wrong side of the trigger. A buy's limit lands below the stop price and a sell's lands above it, so when the stop fires the limit order probably won't fill. The buy limit should sit above the trigger and the sell limit below it, each percentRange percent away.

Right now, when isLimit is set, the code takes range as stopPrice times percentRange over 100. For a buy it subtracts range, and for a sell it adds it. With stop 100 and range 2, that gives a buy limit of 98 and a sell limit of 102, and the comment describes exactly that. A buy stop fires once price rises to the trigger, so a limit below the trigger probably leaves the order resting unfilled. A sell stop with its limit above the trigger has the same problem. Both the sign choice and its comment are backwards.

The fix is to swap the signs in the ternary, so a buy adds range and a sell subtracts it, and to rewrite the comment to say 102 for a buy and 98 for a sell. The rounding through TradeUtilities.GetPrecisionFraction(stopPrice) is unchanged. A test should pin down that stop 100 with range 2 gives a buy limit of 102 and a sell limit of 98. It should also check that with percentRange 0 the limit equals the stop price. Any callers or tests that expect the old values still need a look.